Several small accessors in the gameplay and layer code assign a value to a throwaway local and then immediately return it. The lookups for tile shape and tile type by position or tile, the layer factory, and the stat Calc* properties all do this. It adds noise without meaning, and one local is even misnamed. I want these simplified to return the value directly, with no behaviour change.

The tile lookups in this file, GetTileShape and GetTileType in both the position and Point overloads, each store a result in a local such as tileShape or type and then return it on the next line. The position overload of GetTileType calls its local tileShape, which misleads anyone reading it. None of these locals is reused, logged or checked, so returning the expression directly reads better and fixes the bad name for free. I'm keeping the early returns of TileShape.None and TileType.Normal and the integer division by TileSize exactly as they are. This is purely stylistic, so the guard conditions and the CollisionTileMap indexing are left alone.

The same pattern shows up elsewhere, so I'm cleaning it up in the same pass. That includes the layer factory that builds TextureLayer, TileLayer, EffectLayer and ShaderLayer, and the virtual Calc* stat getters that just return their Mod_* fields. The comment about subclasses overriding the Calc* properties stays, since it still applies. No test should need to change. Existing coverage of tile lookups at in-range and out-of-range positions, and of the stat getters, should pass as before.